Every test method in the game tests carries a numbered prefix, J1_ through J10, and the SDK tests carry J11_ through J17_. The numbers say nothing about the behaviour under test and suggest an ordering or dependency that xUnit does not honour. They also make the names awkward to read in test output and force renumbering whenever a test is added or removed. Each test name should read as a plain sentence that says what the game or SDK does, with no sequence marker. No test's behaviour should change.

The test class GameTests derives from Play and holds ten [Fact] methods. Each is named with a J-number prefix followed by a descriptive phrase, for example J1_ALevelButtonLoadsItsClocksAndTheTimerCountsDown or J10_TheEditorMenusMakeTheGridAndSaveAndLoadALevel. The descriptive part already carries the meaning. The prefix only numbers the tests, and that numbering continues into SdkTests, which runs from J11_ to J17_.

That prefix is the whole problem. xUnit does not run facts in name order unless someone supplies a custom orderer. So the numbers imply a sequence the runner does not guarantee, and a reader could assume a later test relies on state an earlier one left behind. The numbering also spans two classes. If I insert a test in the middle, every later name shifts or the sequence gets holes. Dropping the prefix fixes all of this and leaves names that read as statements of behaviour.

I could renumber, or rename to a Method_Condition_Result pattern, but neither helps. The existing phrases are already good sentences, so I only strip the J<n>_ part and keep the rest character for character. For that reason I don't touch any test body: the Start calls, Level1, Other, AimAt, Win, Shoot, and the assertions stay exactly as they are.

The prefix is numbered across both classes, so I rename all seventeen methods together, J1–J10 in GameTests and J11–J17 in SdkTests. Otherwise the sequence would be half removed. I also need to check that none of the stripped names collides with an existing method in the same class or in the Play base class. They are long and specific, so a clash is unlikely, but the compiler will confirm it. I also still need to look for anything that refers to these tests by name: a CI filter, a test playlist, a test orderer, or docs mentioning "J5". Any such reference would quietly stop matching after the rename.

No new test is needed. The check is that the suite still compiles and the same number of facts is discovered and passes, now under the new names. If the count drops, a method has lost its [Fact] attribute or a name has been mangled.